The test host lets a scene load go to any level index or name, even one that was never declared. A script that loads the wrong level, or one missing from the build, still passes its test, so level-flow bugs only show up in the real game. Loading a level should behave the way the real build list does: the target must be registered by index and name first, and an unknown target should fail the test. The between-level tests (storybook, credits, epilogue, time shield, warning, fader) need to keep passing under that rule.

These tests drive scenes that end by loading another level. The storybook moves on to level 1, the credits go to "epilogue" or "warning", the epilogue and time shield go to "warning", the warning goes from level 3 to level 4, and the fader goes from 5 to 6. Today only the level being opened is described, and for the epilogue that happens through a name passed to Host.Open(24, "epilogue"). The level that gets loaded next is never declared, so nothing checks that the target exists, and a load into a missing level goes unnoticed.

Under the stricter host each test has to say up front which levels exist. I will use Host.Level(index, name), which the other suites already use to register levels, for example in the trigger test. So the storybook tests register level 1 as "level1". The credits test registers 24 as "epilogue" and 26 as "warning". The epilogue test registers both of those and then calls Host.Open(24) with no name, because the name now comes from the registration. The time shield test registers 26, the warning test registers 4 as "level4", and the fader test registers 6 as "level6". Registering up front keeps Open down to just an index. The other choice, letting Open take a name as it did before, would keep two ways to describe one level, and the scenes loaded afterwards would still go unchecked.

There are some edge cases. The credits loop calls Host.Open(23) twice, once for each ending, so both targets are registered once before the loop, and 23 itself is opened by index. The numbers also matter: "warning" sits at 26 and "epilogue" at 24, so a script that loads the wrong one by name or by index should now fail. How the host handles registering the same index twice still needs a look, because the killhere test in the enemy suite registers level 3 again on each pass of its loop.

Each test should pin down that the expected level really loads, by its name, after the scene's timing or input. A load into a level that was never registered should make the test fail instead of passing silently.